The EotOleDb tests already check that ValidateConfiguration rejects a custom UPDATE statement with the wrong parameters. They do not check that the host refuses to run such a statement. An update through a broken saved configuration should fail with an error that names the UPDATE statement. That tells users which statement to fix.

The test builds a customConfiguration with bad update, insert, delete and selectDeleted statements. It then asserts that ValidateConfiguration reports an error for each one. After that it turns enabled off and expects no errors. What it never covers is what happens when a bad statement is actually saved and an update runs. Validation could flag the statement while Update still passes it to the database, or fails with some driver message that is no help. I want to pin down that the host itself refuses, and that its message says which statement is at fault.

I copy only the bad update statement into eot.Configuration, call SaveConfiguration, and then call eot.Update("1") with a city change. The test expects an ArgumentException whose message contains "UPDATE statement". The check matches a substring, not the whole message, so the wording can change and the test still holds. The exception type and the wording still need checking against what Update really throws. This runs before enabled is set to false, so the configuration is still enabled at that point.